When a background process started from the main view hits an exception in its per-step work, the worker thread dies unhandled. This can bring down the cashier application, and the final UI update never runs. Failures should be logged and the process should wind down cleanly.

StartProcess sets processCaption, then starts a new Thread. That thread loops from start while counter is below count and stopProcess is false, advancing by step. Each pass calls the supplied function and pushes the result into processText through Dispatcher.Invoke. After the loop, a second Dispatcher.Invoke does the closing UI work. Nothing guards the loop. If function throws, the exception escapes a raw Thread, which in .NET usually terminates the process. Even if it didn't, the closing Invoke would be skipped and the view would stay stuck in its "processing" state.

I'll wrap only the loop in a try/catch on Exception and log it with Logger.Error(ex, "MainView.StartProcess"). That needs the System and Expert.Kassa.Util usings, assuming Logger lives there. I keep the closing Invoke outside the try so it always runs. A test should throw from function partway through and check two things: an error is logged, and the closing UI block still executes.